Two capture tests misbehave under Mono. The test that checks the capture process stays nearly idle once a device's connection closes cannot measure CPU time, because Mono reports none for another process. The mics test only checks that some frames arrived, not that they carry the requested mic count. Both should test what they claim.

The idle-CPU test samples capture.Process.TotalProcessorTime, sleeps 3000 ms, samples again and asserts the difference is in the range 0 to 1.0 seconds. Under Mono, TotalProcessorTime for a process other than the current one is probably not filled in. So both samples come back equal and the assertion passes whatever the process is doing. I will read /proc/<pid>/stat for the capture process and sum utime and stime, treating them as ticks of 1/100 s, so the result is in seconds. The process name in that file sits in parentheses and can contain spaces. Splitting on ')' first and then on spaces keeps the field positions stable. After the split, fields 12 and 13 are utime and stime. This is Linux-only, which is probably fine for where these tests run. The 1/100 tick rate is an assumption, but the margin up to 1.0 second is wide.

In the mics test, Assert.NotEmpty on the WaitFrames result passes for any frames at all. Asserting Contains with x[1] == "7" makes it check that a frame with the requested mic count actually came back.